The lab 6 (variant 30) program reads a count and an array of reals from the file named by the first parameter, then writes the array, the largest difference of absolute values between neighbouring elements, and its index to the file named by the second parameter. It works, but the source is hard to read and review: every literal is wrapped in casts, loop bounds are copied into throwaway variables, and conditions use awkward integer tricks. I want the source to read like ordinary hand-written code, with the console messages and the output file staying exactly as they are now.

The program checks `ParamCount` and `FileExists`, reads `ElementCount` from `DataFile`, and rejects values above `nmax` or at most zero. It then reads the elements into `x.NullBasedArray`, stops with a message if there is only one element, and otherwise scans from the third element. It looks for the largest value of `Abs(x[i]) - Abs(x[i-1])`, starting from the difference between the second and first elements with `maxi = 2`. Finally it rewrites the data file onto the second parameter and writes the header, the elements formatted 8:2, the max and the index. The logic is fine. The problem is the noise around it: `((object)"...")` on every string passed to `Writeln`, `(byte)(((byte)1))` loop starts, a `_var31`/`_var32`/`_var33` copy of `ElementCount` before each loop, and indices like `(int)((int)((byte)(Cursor-((byte)1)))-1)`.

My plan is to strip that noise without changing meaning. The range check `(((ElementCount>nmax)?1:0)|((ElementCount<=0)?1:0))!=0` becomes a plain `||`. Both comparisons are free of side effects, so short-circuiting makes no difference. The loops can compare `Cursor <= ElementCount` directly because nothing inside them changes `ElementCount`, so the hoisted copies do nothing. Assigning `Cursor += 1` and `Cursor = 1`/`3` to a byte is fine in C#: compound assignment and constant assignment both convert implicitly. I considered leaving explicit casts on the byte loops for clarity. They hide the indexing, though, and the types already say what the casts would.

The index rewrites need care. `(byte)2-1` and `(byte)1-1` are just 1 and 0, so the initial `max` reads `NullBasedArray[1]` and `NullBasedArray[0]`. The neighbour index `(byte)(Cursor-1)-1` becomes `Cursor-2`. That is only equivalent if the byte cast never wraps. It doesn't, because that loop starts at 3, so `Cursor-1` is at least 2. One edge I'm leaving as it is: if `nmax` were 255, a byte `Cursor` could wrap at the bound. The old code had exactly the same comparison against a byte copy, so nothing changes there. It is probably moot anyway if `nmax` is small, which I should confirm in the declarations.

The `(object)` casts on strings, on the `' '` char, and on the `__CONFIG__.Add` values can go, since the parameters already accept object and the conversion is implicit. The explicit `IEnumerable` cast in `GetEnumerator` is redundant too, because an array exposes a non-generic `GetEnumerator` directly.

The spot that still needs a look is `FormatValue`. It used to get `(int)ElementCount` and `(int)maxi`, and now it gets bytes. If there is a generic or byte-specific overload, the chosen overload might format differently. I need to check which one resolves and make sure both still give a width-2 integer. The same goes for passing a plain string where `Writeln` had an object: if a string-typed overload exists, the output should be identical, but I'll confirm.

For testing, I'll pin down the observable behaviour. That means the four console messages for too few parameters, a missing file, a count out of range, and a single element. For a normal input, the output file should be byte-identical to what the current build writes: the "Array X of" header, the 8:2 elements with trailing spaces, the blank line, and the "Max difference" and "Index" lines. I'll also include a case where the maximum comes at the second element, so `maxi` stays 2, and one where a later element wins. That will catch any off-by-one in the simplified indices.